The calculation note's pictures for multispan beams no longer match the chart plotters and reinforcement drawing shape they use. The bending-moment, shear-force and deflection envelope charts and the beam reinforcement drawing set members the controls no longer have, so the generator cannot build them. The charts also follow the thread's culture instead of the report's. The note should again produce these pictures, formatted in the report's culture, with the deflection charts marking the largest deflection. A stale minimal-area placeholder helper that casts the calculation data should go.

Today each envelope method builds a chart plotter with the show flag set to true, fills its diagrams and supports, and sets `Culture = CultureType.Current`. The deflection charts set `MaxValue` from the largest `AbsoluteMax` of the SLS or ULS deflection results. The reinforcement picture configures a `ReinforcementDrawShape` through members such as `Background`, `ScaleX`/`ScaleY`, `MainRodsStroke`, `MainRodThickness`, `Spans`, `SectionHeight`, `SectionWidth`, `Cover`, the three `Show…` flags and `Stirrups`, then hands it to `AutoImageGenerator.DrawImageWithBeamSections`. All of this targets an older surface of those controls. The current plotters take a `CultureType` property and a `MaximumAllowableDeflection`. The drawing shape describes the beam by its axial length, height and distance to the bottom rod, and draws itself.

So I am porting the calls, not redesigning them. The charts get `CultureType = CultureType.ReportCulture`. This matters beyond compiling: the axis numbers in a report should follow the report's language, not whichever culture the UI thread happens to run. For the deflection charts the value now comes from each result's `Deflection`. The neighbouring envelope code reads `MaxDeflection` from span results, so I should check that `Deflection` is the right member on the items in `DeflectionSls` and `DeflectionUls`.

For the drawing shape, I map each old setting to its current counterpart. `Fill` replaces `Background`, `Stroke` replaces `MainRodsStroke` and `ShearStroke` replaces `ShearReinforcementStroke`. `StirrupsThickness` takes the cloned selection from `elementData.StirrupsThickness`. `BeamLength` comes from `DesignData.AxialLength`, and `BeamHeight` and `DistanceToBottomRod` come from `elementData.ShapeData`. `ExtremeStirrupsPosition` replaces the stirrup list, and `IsRDCalculated` and `IsVFCalculated` replace the show flags. The scale stays bound through `ScaleProperty`, so the explicit `ScaleX`/`ScaleY` of 1 can go. Section width, cover and main-rod thickness have no setter on the current shape, so they drop out. Instead of the static image generator, the shape calls `Redraw()` once every property is set. The viewer, not the bare shape, is still captured, so the bound scale and hidden scrollbars still apply. I could keep a helper that turns a configured shape into an image, but `Redraw` puts the drawing where the shape owns it. It needs no second path that has to track the shape's properties.

`GenerateMinMaxInterpretationForRebarArea1` goes entirely. It casts `properties.Data` to `AllCalcTypeData` and throws for any other data type. It writes both areas with the thread's default number format, which clashes with moving the pictures to the report culture. The numeric suffix suggests it is a leftover. Before deleting it I still need to confirm nothing calls it and that the `rebarReinforcementMinimalTest` and `rebarReinforcementTest` placeholders are filled elsewhere, or no longer appear in the templates.

One precondition remains. `Max` over an empty `DeflectionSls` or `DeflectionUls` throws, and the comment says so. The other envelope code guards this with a count check. Whether these methods can be reached with no deflection results still needs a look. The placeholder keys, the 640 by 320 screenshot size and the ULS picture going to `deflectionDiagramUlsSls` stay as they are.

A test should check that each chart for ULS and SLS is built with the report culture and writes to its expected placeholder. It should also check that `MaximumAllowableDeflection` equals the largest `Deflection` of the matching results. For the reinforcement picture, it should check that a configured beam produces a non-empty screenshot under the viewer's key, and that the whole generator builds against the current chart and drawing controls.